The controller still uses the old "galreria" prefix for several names: the addon and package fields, the loaded GVP file, the traffic scenery location, and the resource keys for the GVP file and the flightplan database file. The flightplan database also exposes its folder under the opaque name DIRTRAFFIC. These names no longer match the product, and they make the code harder to read and search. I want them aligned with the current product naming, with a clear name for the database folder. The report output, GVP loading and database discovery must behave exactly as they do now.

Several paths in this part of the controller use the old names. The system report writes a Location line from galreria_package.Location, or from galreria_addon.Path plus an "Enabled=" status read from the addon's ini. Each write sits in its own empty try/catch, so a missing package, addon or key just drops that line. The GVP loader builds its path from the simulator path, Resources.FS_SOUND_ATC_DIRECTORY and Resources.GALRERIA_OCI_ADDON_GVP, then stores the result in GALRERIA_GVPFile. On a freshly copied file only, it sets the title "USEnglishBigLANVORA" and saves. The traffic directory scan flags the OCI directory by plain string equality against galreria_addon_trafficfiles_sceneryLocation. It then registers one InstalledFlightplanDatabase per directory, keyed by DIRTRAFFIC and the file named by Resources.GALRERIA_FPDATABASE_NAME.

Nothing here is functionally broken. The problem is the naming. The prefix belongs to an older product name, and DIRTRAFFIC tells a reader little. A clear name such as Directory says what the property holds: the folder the database file lives in.

The controller is a partial class spread over several files. The fields I am renaming are probably declared in one of the other parts, the one that holds the windows, simulator settings and collections such as LocalFlightplanDatabases. So every part has to be renamed together or the build breaks. I could keep the old members as aliases or wrappers, but that would leave two names for the same state in one class, and the old one would keep spreading. A straight rename across the class, the Resources entries and InstalledFlightplanDatabase is cleaner, and the compiler will catch any place I miss. The GVP and fltsim classes in the common libraries will still need a look for stray references to the old resource keys or the DIRTRAFFIC property.

The real risk is the resource values. Renaming the keys GALRERIA_OCI_ADDON_GVP and GALRERIA_FPDATABASE_NAME must not change the strings they hold. If the GVP file name or the database file name changed, existing installs would stop finding their files. The loader would treat the GVP as new, re-copy it and reset its title. The scan would also skip every existing flightplan database, because File.Exists would fail. I will check the resource file so that only the key names move. The same applies to anything the old field names may be tied to in settings or serialized state, which still needs checking. The "active" ini key and the report text stay as they are.

Apart from the names, I am keeping the behaviour exactly. The OCI directory check stays plain string equality, so a path that differs in case or in a trailing separator still does not match. The per-directory lookup stays a deferred Where, which is searched again on each Count() or First(). Databases are still added before the workers start. I am only correcting the comment that mentions DIRTRAFFIC, so it names the new property.

For testing, the build has to pass with no old identifiers left. The GVP path should resolve to the same file as before. An existing GVP should keep its title, and a missing one should be copied and given the title above. Scanning a traffic folder that holds the database file should register exactly one database, with Directory equal to the folder. Scanning it again should add nothing. The report should produce the same Location and Status lines for both a package and an addon, and should still skip the lines cleanly when either is unset.